Saving a partner's picture in the partner form breaks when the program runs on Mono under Linux. The file path is built by gluing the folder and a backslash to the name. On a system whose separator is "/", the picture does not land in the program's folder. It ends up under an odd name that contains a backslash, so the picture the form loads later is missing or stale. The picture should be saved as "partner" plus its extension inside the start folder on every platform, and on Windows it should behave as it does today.

When the user saves a partner, the form looks at picPartner.Tag, which holds the original file extension, upper-cased for the comparison. For each known extension it writes picPartner.Image to startPfad & "\partner" & picPartner.Tag, in the matching ImageFormat. WMF is the exception: the file keeps its ".wmf" name but gets PNG data. The comment after the Select says only the file name is stored, and Load later puts Application.StartupPath in front of it. So the saved file has to sit directly in that folder under the name "partner" plus the extension.

The hard-coded backslash is the cause. On Windows it is the directory separator, so everything works. Under Mono on Linux a backslash is an ordinary character in a file name. The result is a file in the parent of startPfad, named after the last folder plus "\partner.jpg". Load, which combines the start folder with the bare file name, then never finds the picture. The test harness is probably driven under Mono, since its file-dialog helper talks about Mono's dialog, so this shows up as soon as the save path is exercised there.

I will build each path with IO.Path.Combine(startPfad, "partner" & picPartner.Tag). That uses the platform separator and also copes with a startPfad that already ends in a separator. The alternative the code hints at is keeping the concatenation with IO.Path.DirectorySeparatorChar. That would fix Linux but still produce a doubled separator when the folder ends with one, and Combine reads more clearly. The eight branches stay separate: each differs only in its ImageFormat, and folding them together is outside this task. The WMF-as-PNG behaviour and the handling of unknown extensions, which still save nothing, stay exactly as they are.

Edge cases: the Tag holds just an extension such as ".JPG", so "partner" & Tag is never rooted, and Combine cannot throw away startPfad. If Tag were Nothing, the ToString call would fail before any path is built, which is unchanged. I still need to confirm that startPfad is the same folder Load uses, probably Application.StartupPath. I also need to check whether other places in the project build paths with "\" in the same way, for example the code that loads the partner picture or the company logo. Those would need the same treatment for the round trip to work on Linux.

A test should save a partner with a chosen picture, then assert two things: a file named "partner" plus the extension exists directly in the start folder, and no file with a backslash in its name appears beside it. It should then reopen the partner and check that the picture box gets an image again. That pins down both the location and the load round trip.